Checking in at a bar by location has no test coverage. When location is on and the user is at the Bar do Zé, the app should offer a check-in that names the bar. It should also send the user's position to the server. Accepting should check the user in and open that bar's promotion with the check-in requirement met. Declining should close the prompt for good, so it does not return as time passes, and no check-in should be recorded. Each test must also start from a clean app state, so that data filled in one test never shows up in another.

I want two tests that share a setup. The setup sets the host location to the Bar do Zé's coordinates and signs in. It waits for `Popups.popupAvisoCheckIn` and asserts the exact text "Deseja fazer check in: Bar do Zé?". It also checks, through the server-side `Loja` (which needs the `Servidor` namespace), that user 1's stored latitude and longitude match when rounded to four decimals. On accept, I expect `popupPromocao` to show promotion 1, `Loja.Status(1, 1)` to become 2, and the bars screen to be visible. The first requirement should be marked as met, the check-in button hidden, and the prompt closed.

On decline, both the prompt and the popup background should close. I then advance time three times by 11 and let it run a little each time. The prompt must stay closed and the status must stay at 1. This is the case most likely to regress, because any periodic location check could re-offer the prompt.

The harness worries me. `TesteApp` restores the app's statics from a snapshot, but it only copies values that are `ICloneable`. A `List<T>` is not cloneable, so the same list instance is put back every time. Whatever one test adds to it, for example the bars loaded by the check-in flow, would leak into the next test. I'll copy any `ICollection` through its type's copy constructor via `Activator.CreateInstance`, and keep cloning for cloneables and plain assignment for everything else.

`DadosApp.listaBares` starts out null. A null snapshot is simply restored as null, and code that reads the list before the bars arrive could probably fail. Starting it as an empty list gives each test a fresh empty copy and avoids that null.